When the game runs as it does in the engine, network request answers never get their callbacks run, and nicknames and the casino link have no Shift-JIS table to encode with. Both should work once the Global scene exists and keep working across scene loads.

GlobalSceneManager already outlives every scene. It makes itself the single instance, calls DontDestroyOnLoad in Awake, and in Update it drives the casino game manager, the status bar, the bottom bar and the quit state. Two pieces that need a long-lived host are never started. The first is the Shift-JIS table in MJM.SJISEncoder. The second is the main-thread queue in MJM.Network.ApplicationServerAPI, which is where request answers run their callbacks. Nothing ticks that queue, so those callbacks never fire.

I want both hooked into the Global scene and not into a regular scene, because a regular scene's objects go away on a load. I'll call SJISEncoder.Start in Awake, after the instance check, so a duplicate that is about to be destroyed never sets it up twice. I'll tick ApplicationServerAPI.Update once a frame at the top of Update, after the instance guard, so a duplicate never drains the queue. I'll update the class summary to mention the queue. A test should check that a queued callback runs on the next frame once the Global scene is loaded.